Spell effect codes are written as bare numbers such as 16205, and each one appears twice in its spell: once where the effect is sent and once in the handler that recognises it. A typo or clash can easily slip in. We want each code defined once under a readable name and referred to by that name everywhere.

The Aizen Danku spell sends its effect with the literal code 16205 and checks the same literal in OnFx before it plays the cast sound and calls Fx.AizenDanku. Nothing ties those two numbers together. If one is edited and the other is not, the effect quietly stops showing. Nothing stops two spells from sharing a number either. The same pattern runs through the other Aizen, Mereoleona, Inosuke and Kirishima spells.

I'll give each code a named constant on Fx, such as Fx.AizenDankuCode, and use it both in the Send call and in OnFx. An enum would also fit, but Send and OnFx take int codes, so int constants need no casts. The numeric values must stay exactly the same, because senders and receivers probably have to agree on them. A test should check that each named code keeps its old value and that no two codes are equal.